The Modbus transformers tag device addresses with inconsistent addressing-mode values. This file uses Tcp and Serial, the TCP transformer uses Static, and the serial transformer uses Absolute. Consumers cannot reliably tell a Modbus TCP address from a serial one. Every transformer should report the same mode for the same kind of address.

When this transformer parses a device address, it builds a ModbusDeviceTcpAddress if an IP address attribute is present and tags it AddressingModeSelection.Tcp. If a slave bus number is present, it builds a ModbusDeviceSerialAddress and tags it Serial. The dedicated TCP and serial transformers set Static and Absolute for the same address types. So one address kind ends up with different enum values depending on which path produced it. I am reworking AddressingModeSelection around the protocol, so these assignments move to ModbusTcp and ModbusSerial. Matching the two address classes one-to-one is clearer than keeping the older names. The TCP port parsing and the byte.Parse of the bus value stay as they are.

The other transformers switch to the same two values, and one file drops its now-unneeded Serial and TCP namespace imports. Anything that still switches on Tcp, Serial, Static or Absolute probably needs a look, as does any persisted form of the enum. A test should parse a TCP element and a serial element through each transformer. Each result should report ModbusTcp or ModbusSerial, and the produced address type should agree with it.